The audio recording dialog has several problems. It saves and uploads recordings under an ".mp3" name, but the recorder writes MPEG-4 AAC, so the server gets a wrong extension. Tapping play or save before anything has been recorded throws, because the file is missing. Closing the dialog while recording, with its close button or with Back, leaves the recorder running and holding the microphone. The dialog should name the file correctly, do nothing when there is nothing to play or save, and stop recording whenever it closes.

Today the temp file path ends in "/temp.mp3". That name is fixed, so each recording overwrites the last one. Btsave_Click sends the text after the last dot as the upload extension. The recorder produces MPEG-4 AAC, so the upload goes out as ".mp3" when it is really m4a. I'll change the name to "temp.m4a", which fixes both the stored file and the extension in one place. Btsave_Click reads the file with File.ReadAllBytes and throws FileNotFoundException if there has been no recording. Btplay_Click hands the same missing path to a MediaPlayer. Both should check File.Exists and return quietly.

For closing, onclose only dismisses the dialog, and nothing is wired to the dialog's cancel, so Back skips it completely. Whatever path closes the dialog should go through the same stop logic the record toggle uses. I'll have onclose call end() before Dismiss and subscribe onclose to dialog.CancelEvent, so Back follows the same path. end() already guards its stop on recording being in progress, so calling it when idle should be harmless; I still need to confirm that guard holds after a finished recording. Inside end() I'll also Release the recorder after Stop, so the microphone is freed and not merely stopped. I need to check that a later recording creates a new recorder and does not reuse the released one.

The tests should pin down three things. Play and save before any recording show no media and upload nothing. A finished recording uploads with ".m4a" and matches "temp.m4a" byte for byte. Closing mid-recording stops it, whether through the close button or through OnBackPressed, with the last media entry reading "recorded".